The Measurement example no longer builds against the current GoHMI library. The library's Types is now a type rather than a namespace. Its enum members have new names, such as slt_Average, lt_Measurement, ssb_Start and ssc_Jobs. Sensor.Serial is now an int instead of a string. The example's code and designer setup still use the old forms, so the sample cannot be opened, run, or played by the test host against the stub sensor. The example should compile and behave as before on the current library: same labels, buttons, combo boxes and statistic choices.

Today the form imports GoHMI.Types as a namespace. It reads the sensor serial into a string, and it maps CMB_stat indices 0 to 8 onto StatsLabelType members named Average, Minimum, Maximum, Range, StdDev, PassCount, FailCount, InvalidCount and OverFlowCount. The designer section sets properties with the old names too: StatsLabelType.Average, LabelType.Value and ValueIndex, SimpleSensorButtonType StartLive and StopLive, and SimpleSensorComboBoxType Job and Serial. None of these match the library any more, so the file fails to compile.

The cause is on the library side. Types is probably a class that holds nested enums, so a plain using directive on it is an error. It needs a using static import, which brings the nested enum types into scope and keeps the short StatsLabelType references in the selection handler valid. The fully qualified GoHMI.Types.X references in the designer code resolve the same way whether Types is a namespace or a class, so only their member names change.

I could add aliases to the library for the old names, but I would rather bring the example up to date. The other programs are moving to the prefixed names as well: the Statistics example uses ssb_Start, ssb_Stop and ssc_Jobs, and HMIRuntime uses LimitConfig.lc_None and lc_Gocator. Keeping two spellings in the library would only blur which name is current.

For each member I have to choose the new name that keeps the same meaning. StartLive and StopLive become ssb_Start and ssb_Stop. Job and Serial become ssc_Jobs and ssc_Sensors. LabelType.Value becomes lt_Measurement, and ValueIndex becomes lt_FrameIndex, because the first label shows the index and not the measured value. The statistic members take the slt_ prefix. The last one also changes case, from OverFlowCount to slt_OverflowCount, so a simple prefix rewrite would not compile. The index mapping itself stays as it is. The comment still holds: any index outside 0 to 8, such as -1 with nothing selected, leaves the previous StatType alone. The items in CMB_stat must still come in that order.

The serial variable becomes an int because GoSDK.Serial now returns one. Everything later in that block that uses serial still needs a look, for example when it builds the name string or compares it against known serials. String concatenation works with an int, but string methods or comparisons against string literals would not. I also need to check the designer file and any resources for other old enum names, since the compiler only reports them once the import is fixed.

For tests, the ProgramHost harness can play this form in its own AppDomain against the stub sample, which is sensor 40123 with profile.job and surface.job. The test should show the form and wait until the serial and job combo boxes fill. It should then set CMB_stat to each index from 0 to 8 and check that label_ShowLastStatsValue1.StatType takes the matching slt_ value, and that setting the index to -1 keeps the last one. It should also check the label and button types set in the designer. Closing the form should leave Sensor.Instance and MessageHandler.Instance null, which the host already checks.